On the registration screen, whatever the user types into the password and repeat-password fields never reaches the view model. Registration therefore can't validate or submit the password. Each field's changes should be passed to the RegisterViewModel's password handling as the user types.

The register user control sets up the terms-of-use label and supplies a RegisterViewModel as its DataContext. Nothing connects the two password fields to that view model. A WPF PasswordBox doesn't expose its Password as a bindable dependency property, so the view model has no way to see the typed values. The view model already has PasswordChangedCommand and RePasswordChangedCommand. What's missing is code-behind that calls them.

I'll add a PasswordChanged handler for each box. Each handler casts DataContext to RegisterViewModel and executes the matching command, passing the PasswordBox itself so the view model can read the value. This follows the pattern the sibling controls use, where handlers cast DataContext and run a command, as the rate-submit handler does. The XAML also needs to attach these handlers to the PasswordBox and RePasswordBox elements. A test should confirm that typing in each box reaches the correct command.